The new-version balloon currently compares the version published on the vendor's server against the assembly's product version. That is not necessarily the version string the application itself reports, so the notice can be wrong: it may announce an update that is already installed, or miss a real one. The check should compare against the application's own declared version. While touching this area, the form and the intensity-to-string helper carry leftover clutter (redundant casts and conversions, placeholder return variables, vague names) that should be tidied without changing behaviour.

The version check opens a TcpClient to the configured versionServer and versionPort and sends a plain GET for sne_version_info.txt. It then splits the response body on dots and compares it part by part with System.Windows.Forms.Application.ProductVersion. The product version comes from assembly metadata, while the title shown in the balloon already comes from Util.TITLE. The application's identity is therefore split across two sources, and if the assembly attribute and the version the app advertises drift apart, the comparison answers the wrong question. I'll compare against Util.VERSION instead, so the title and the version come from the same place. I still need to confirm that Util.VERSION holds the same dotted four-part form the server publishes.

I could have kept ProductVersion and tried to keep the assembly attribute in sync, but the code already uses Util for the displayed title, and one source of truth is easier to keep right. While I'm here I'll rename the arrays. defVerSplitStrings actually holds the server's version, so it becomes newVerSplitStrings. blnReturnValue is not a return value at all, so it becomes blnNewVersionFlg. The strDefVer temporary goes away, and so does the redundant reset of the flag to false, since it is already initialised false. Setting responseData to an empty string just before an early return does nothing, so that line goes too.

The loop logic stays the same. It walks at most four components. At the first component where the new value is greater it sets the flag and breaks, and at the first where it is smaller it clears the flag and breaks. If all four are equal the flag stays false and no balloon appears. The loop still indexes four parts on both sides, so Util.VERSION must have at least four numeric components, or int.Parse or the array index will throw. The same goes for a malformed server response. That throw lands in the surrounding try, as it does today, so the risk does not change, but the format assumption now rests on Util.VERSION.

The rest is cleanup that should not change behaviour. In the font and brush fields, (float)10 becomes 10F and Convert.ToInt32(255) becomes the literal 255. In connectToServer, functionReturnValue is declared false and returned at the end. Removing the declaration only compiles if nothing else assigns it, and in that case returning false directly is the same. In timerForKeepalive_Tick, the separately declared and reassigned blnSendRequested1 collapses into one initialised blnSendRequested with the same expression, !(intKeepAliveSkipTimes > 0). I'll also drop a redundant pair of parentheses around the versionServer lookup.

The intensity helper in the other file concatenates an empty string with each result. For the numbers that yields "0" through "4", and for the rest it yields the strings unchanged. Returning the literals directly gives identical strings, which must still match the INTENSITY entries, as the comment there says. The thresholds stay exactly as they are.

For tests, the version comparison is what matters. With Util.VERSION fixed, a server response that is higher in any component, where all earlier components are equal, should raise the balloon. An equal version or a lower one should not. A case where a later component is higher but an earlier one is lower should also not raise it, which pins the break-on-first-difference order. For the intensity helper, values just below and at each boundary (0.5, 1.5, 2.5, 3.5, 4.5, 5.0, 5.5, 6.0, 6.5) should map to the same strings as before.